The shared helpers that the GPO backend uses have moved into the common library's General class. They cover quoting paths with spaces for cmd, turning a domain password into a SecureString, rewriting HTML text and similar. This file, which creates environments from XML templates and runs commands as the domain user, still calls them through GeneralBL. It needs to compile against the consolidated helpers and keep working exactly as before.

The environment code calls GeneralBL in three places. SpecialSpacesCMDPath prepares the template path before cmd.exe is launched to create an environment. The same call appears again in createEnvironmentFromXML for the import path. ConvetToSecureString sets scriptProc.StartInfo.Password from objAdDomain.Password so the process runs under the domain account. In the common namespace, General now defines ConvetToSecureString, which also treats a null password as empty and makes the result read-only, and other UI code already calls General.replaceHtmlText. So the fix is to point these calls at General. I considered keeping GeneralBL as a forwarding shim. I'd rather not, because two names for the same helpers invite drift, and the rest of the solution is moving to General anyway.

The signatures must match exactly. SpecialSpacesCMDPath still needs to be checked on General to confirm it exists with the same string-in, string-out behaviour, since the cmd argument quoting depends on it. The file probably also needs a using for the Common namespace if it doesn't have one already. The logging steps and the process setup stay as they are. A test should confirm that a template path containing spaces comes out quoted the same way as before. It should also check that the SecureString built from the domain password has the right length and is read-only.